Our sales summary object exposes Discounts as a string, although it is a money amount like NetSales, GrossSales and Tax beside it. Callers have to parse it before they can total or compare it. Discounts should come through as a proper decimal amount, consistent with the other figures.

At the moment the class types NetSales, GrossSales and Tax as Decimal and reads each with TryGetValueFromReader(Of Decimal). Discounts is the one monetary figure typed as String and read with TryGetValueFromReader(Of String). Any consumer that sums or formats it has to convert it first. The fix is to make the property Decimal and read it with the Decimal overload. That matches how the neighbouring fields already work and avoids adding a second parsed property. A few other business objects have the same problem with quantity and amount columns, and I am correcting those in the same pass.

When the column is missing or null, the fallback becomes the Decimal default instead of a null string. Probably that means zero, though I need to confirm how TryGetValueFromReader treats Nothing for value types. Every caller that assigns, concatenates or null-checks Discounts as a string has to be found and updated. A test should load a reader with a numeric Discounts value and check that the property holds the matching Decimal. A second test should check that a DBNull value produces the expected default.